On the video mixer's picture overlay settings, the nine alignment radio buttons (left/center/right by top/middle/bottom) move the bitmap currently on screen, but the form does not remember the choice. Any later step that works from the form's stored picture alignment still uses the old value, so the picture snaps back to its previous position. The alignment the user picks should be kept as the form's current picture alignment, so the overlay stays where the user put it.

Each of the nine handlers, radioButtonLT_CheckedChanged through radioButtonRB_CheckedChanged, does one thing today. It calls formMain.audioDjStudio1.DisplayVideoMixer.OSDItemChangeAlignment with formMain.m_nMixerUniqueID, m_BitmapUniqueId and a fixed enumRectAlignment value that matches the button. That updates the live OSD item and nothing else. The form also has an m_nPictureAlignment field, and I expect other code reads it when it adds or rebuilds the bitmap item. I still need to check exactly where, but none of these handlers writes to it.

That is the cause. The mixer holds one alignment and the form holds another, and they drift apart as soon as the user clicks a radio button. Whatever relies on m_nPictureAlignment, such as re-adding the bitmap after a new file is chosen, works from a stale value and undoes what the user selected.

The fix is to have each handler assign the matching enumRectAlignment constant to m_nPictureAlignment before it calls OSDItemChangeAlignment. I set the field first so the choice is recorded even if no bitmap has been added yet and the mixer call has nothing to act on. I considered two alternatives. One is to rebuild the alignment from whichever radio button is checked at the point it is needed. The other is to ask the mixer for the item's current alignment. Either one would put a nine-way lookup somewhere else, or depend on a live item existing. Keeping the field current where the choice is made is simpler. It probably also matches how the form stores its other picture settings. I am keeping the nine separate handlers rather than merging them into one shared handler, so the change stays small and each handler remains easy to read next to its button.

One edge case is CheckedChanged itself. In WinForms it fires both when a button becomes checked and when it becomes unchecked, and none of these handlers looks at the Checked property. When the user switches buttons, both handlers run, so both the mixer call and the new assignment happen twice. The final value of m_nPictureAlignment then depends on which event fires last. I need to confirm that order, or at least confirm the stored value ends up matching the checked button. A guard on Checked would be worth considering if it does not. Another case is programmatic checking during form setup. If the form sets a radio button's Checked property while loading, that handler will now also write the field, which should be harmless as long as the two agree.

Nothing else in the file should need to change for this, since the field already exists. I do want to look over the places that read m_nPictureAlignment, to make sure they really use it for the bitmap item and not for some other overlay.

A test should pick each of the nine alignments and check that m_nPictureAlignment equals the matching enumRectAlignment value once the selection settles. It should then swap or re-add the picture and confirm the overlay keeps the chosen alignment instead of reverting. One case should switch directly between two buttons to show that the stored value follows the newly checked one, not the one just cleared.